In online play, a sentence finished on one machine never reaches the other. The opponent's sentence stays empty there, the atoms it played (including shared cloud atoms) remain clickable, and the turn never advances, so an online fight cannot reach its end or the results screen. Each machine should receive the other's sentence, mark the atoms it used, and move to the next turn.

At the moment, GameBaseController.EndTurn acts only locally: it records the last played role, then passes the turn from player 0 to player 1 or ends the round after player 1. The receiver component already handles choice RPCs such as the opponent's choice, but nothing carries a finished sentence across. I plan to have EndTurn send the current player's atom IDs to the others, joined with commas, whenever the other slot is remote. On the receiving side, a [PunRPC] handler will rebuild the sentence. It finds the opponent's slot as 1 minus NetGentelmanIndex, looks up each ID in AtomManager.Atoms, and appends it to CurrentSentences[slot]. Then it calls EndTurn so both machines advance the turn the same way. Sending one string of IDs is simpler than sending every click, and I split with RemoveEmptyEntries so that an empty sentence arrives as nothing.

The buttons for those atoms have to be marked Used and made non-interactable. I search both the opponent's hand and Cloud.CloudButtons, because a cloud atom such as HA! must become unusable on this machine too. When the receiver calls EndTurn, the current player is probably the opponent's slot. That means the remote check looks at this machine's own slot, so it should not send the sentence back, but I still need to confirm this. A test should cover the host and guest orders, check the "sent:" dump, and confirm the cloud button is disabled.